The portal keys editor keeps the label that shows instruction text to the user in a field misspelled `_labelHiint`. The device type selection code nearby passes its hint text through a local named `deviceRetrov`, which says nothing about what it holds. Both names should read plainly as hint labels so the code is easier to search and maintain. Nothing the user sees should change.

In the portal keys control, the hint label is created in the constructor with the `EditPortalKeys_Hint` text. It gets a 14-point font, is placed at 20, 75 and limited to two untruncated lines. Later, after `LoadDevices()`, its Value is set to the formatted `EditPortalKeys_SelectKeyGroup` string. All of these references use the misspelled `_labelHiint`. In the wizard code, the string handed to `RecreateTopTypeList` is the hint shown above the device type list, in both its replace and add forms. There it sits in a local called `deviceRetrov`, and what that name means is unclear. I'm renaming the field to `_labelHint` and the local to `labelHint` so the two places use matching terms.

This is a rename only. Every use sits in private fields or locals, so no public surface moves. The odd `LabelAlignnment` property spelling belongs to the Label type, and I'm leaving it alone here because fixing it would touch every caller. I still want to search the project for any leftover `_labelHiint` or `deviceRetrov`, for example in designer or partial files, before building. There is no new behavior to test. It is enough that the project compiles and that the hint text still appears and updates when a key group is selected.